When editing an existing display action in the Action dialog and switching the action type in the combo box, the panel for the new type gets handed the old action, even though that action is of a different kind. The result is a confused editor, and on OK the old action is left behind next to whatever the new panel creates. What is wanted: picking a different type should start that type's editor empty, and confirming should replace the original action rather than keep it. Switching back to the original type should still show the original settings.

Right now, when the selected index of cboAction changes, the form drops the current panel and builds a new one for the selected case. Each of the six panels (ChangeSet, GotoPage, Execute, ChangePageItem, SetLogging, ChangeDataItem) is given _PageItem and _Action no matter what. So if the user opens a GotoPage action and switches to Execute, the Execute panel gets a GotoPage object to edit. Each panel probably assumes its own subtype, so it may fail or show nonsense. Nothing in btnOK_Click deals with the type having changed either. It only calls _ActionCtl.Save() and sets _CancelClose on failure.

My plan is to compare _Action.Type with cboAction.SelectedIndex. The cases already follow the combo item order, and I'm assuming Type uses the same numbering; I should confirm that in the action base type. I'll pass the existing action only when the two match and Nothing otherwise, so the panel starts empty, which probably makes it create a fresh action on Save. Then in btnOK_Click, if Save succeeds, _Action exists, and its type differs from the selection, I'll call _Action.Delete() so the new action replaces the old one. I'll delete only after a successful Save, so a failed save doesn't lose the original. I could convert the old action in place, but the types have different fields, so a replace is simpler. Switching back to the original type passes _Action again, so its settings come back.

Cases to check: when a new action is being added, _Action is Nothing, and both guards handle that. I also need to confirm that Delete removes the action from the page item's list, and that panels given Nothing really create and attach a new action.

Tests should cover four things: switching type and confirming leaves exactly one action of the new type; cancelling keeps the original; switching away and back keeps the original settings; and a failed Save after a type change does not delete the original.